When a product's title is edited, saving can crash if no stored title entry exists for that item. Separately, if the shop data sync fails with an error, the sync button and progress label never reset as they do on cancel. Both paths should fail gracefully.

After a title update succeeds, the code writes the new string into lastest.ChildNodes[0] and saves DoubleTitle.xml. The comment says ChildNodes[0] is the current title that SyncDoubleTitles appends. If the item has no node in the XML, lastest is probably null, which gives a NullReferenceException. I will guard the assignment with a null check. The save and the success message still run, so the user still sees that the title change succeeded even when there is no local record to update. A test should edit a title for an item missing from the XML file and confirm there is no exception.

In the sync completion handler, only e.Cancelled triggers the failure branch, which calls SetSyncButtonText with "同步店铺数据" and hides lblprocess. When the background work throws, e.Error is set but Cancelled is not, so the UI falls through to the success path. Adding e.Error != null to the same branch resets the UI consistently. A test should force an error in the worker and check the button text and label visibility.